Two things in the test suite need cleaning up. First, the test fixture builds the app's global data by repeating, step by step, the startup sequence the program itself runs. If that sequence changes, the tests can quietly drift from real startup. Second, several test classes each carry their own copy of small helpers that read file names or column values out of a grid. The fixture should load data exactly as the program does, and tests should share one set of grid-reading helpers.

Right now the fixture's setup copies the data folder and sets the current directory. It then calls xmlData.GetMainPath, builds a new xmlData into GlobalClass.MainXml, and runs Init, FillPathFavoritesData, FillTagDict and GetFileTagDataFromBinaryFile in order. That is a hand-copied slice of program startup. I would rather call Program.LoadData, so the tests exercise the same path as the app. That is only right if Program.LoadData does exactly that sequence and nothing UI-bound, which I still need to check, along with whether it is reachable from the test assembly. I'll keep setting the current directory before the call, since the path lookup probably depends on it.

The filter, file-operation and content-search tests each compute a sorted list of the Col_OldFileName values. The rename tests define their own Row and Col. I'll move these onto AppFixture as public statics. Col returns a column's values in row order, and Names sorts the main window's file names. Row uses Single, so it still throws when a value appears zero or several times, which is the check the rename tests relied on. The fixture then needs System.Linq, and each test class drops its local copy and calls the shared one. The existing tests pin the behaviour: their expectations should pass unchanged, which shows both the helper move and the new loading path.